Every component that subscribes to notifications has to cast its enum event codes to int when calling NotificationCenter, for example in CinemaTrackUI's PREPARED/RESUMED subscriptions. The casts are noisy and easy to get wrong. NotificationCenter should accept the NotificationDefine and RecvMsgEventCode values directly, and delivery and unsubscription must keep working as they do now.

Right now CinemaTrackUI subscribes StopTrack to NOTICE_MEDIA_PREPARED and StartTrack to NOTICE_MEDIA_RESUMED, and unsubscribes both in OnDestroy. Every one of those calls passes the value through a (int) cast because the NotificationCenter API is keyed on integers. The same pattern repeats in the other cinema components for NotificationDefine and RecvMsgEventCode, including PostNotification. I want NotificationCenter to take these enums directly. Then callers can drop the casts, and I can update CinemaTrackUI along with its sibling classes in one pass. Keeping each file's casts and adding per-file helpers would only spread the noise around.

The int-based entry points have to stay. CinemaProgressEx still removes an observer with (int)ProtoMsg.MsgCode.NORMAL_INVITAION, and other callers may still post with raw ints. So the enum forms must resolve to exactly the same integer key as the cast did. A subscriber registered through the enum should then still receive a post made with an int, and the reverse should also hold. Otherwise Add/Remove pairs could silently stop matching and leak handlers after OnDestroy. I'll check that no overload becomes ambiguous for callers. A test should cover three things: a handler registered with the enum fires when posted by int; removal through the enum really stops delivery; and the Start/OnDestroy pairing leaves no stale observers.